When a game's end saves mission progress more than once, as a hotspots game's end does, one game can complete more than one mission. The mission index then skips ahead. A game should meet at most one mission. The rules test should cover a repeated save.

Today MissionManager.Save looks up the current mission and checks StatForGame against its target. If the target is met, it advances MissionIndex and raises completedMissionEvent. Nothing records that this game has already scored a mission. So a second call at the same game end checks the next mission against the same stats and can complete that one too. A hotspots game's end calls Save twice, so this is a real path. I could try to stop the double call at the call sites instead, but guarding inside Save covers every caller.

My plan is to remember which player completed the mission. A later Save returns early if completedMission is already set and that player is still PlayerManager.i.MainPlayer. A new game creates a new main player, so the next game still plays for the second mission. In the rules test, MadeShotsCompleteTheFirstMission should call Save twice after the three made shots and still see the first mission complete just once.